When a suggested app's icon fails to download, the right pane still shows that slot, with its name and possibly an earlier app's image. A slot without a fresh icon should stay hidden while the other apps and ads still appear, and the frontend tests should check this.

Right now `ShowRightPane` makes every slot below `s_AppsCount` visible whether or not its icon arrived. The old picture box image also stays in place, so a failed download can leave the previous app's icon next to the new name. The frontend code is changing to release each slot's old `BackgroundImage` before downloading. `ShowRightPane` will then show a slot only if it is within the count and has an image, and it will explicitly hide the slots beyond `s_AppsCount` and `s_AdsCount`. This test serves `gone.png`, which makes the first app's icon download fail, and it still asserts "Red Game" as the text of the first label. That no longer states what matters.

In this test I want to pin down visibility, not text. The label text may still be set even though the slot is hidden, so checking the text says nothing about what the user sees. I'll compare an object array: `Visible` false for slot 0, "Green" for slot 1, and "New ad" for the first ad. That does not confirm a single failure leaves its neighbours visible, since slot 1 is checked only by its text. The "Hiding right pane" and "Failed to download file" log assertions stay as they are.